In the user management form, after I delete a user, clicking Edit still opens the deleted user's details, because the form remembers the last selected row. Edit should act on nothing once that row is gone. Showing a removed account in an edit dialog is misleading and could let someone work on a record that no longer exists.

Today listView_Users_SelectedIndexChanged updates listSelection only when SelectedItems is non-empty, and an empty selection keeps the previous row's tag on purpose. The delete path removes the row only after DeleteRecordFromDatabase succeeds, and it never touches listSelection. So after a delete, the deleted user's ArrayList is still in listSelection, and Edit probably reads it from there. I want both paths to clear it. An empty selection resets listSelection to a new ArrayList, and a successful delete also resets it right after removing the row. Clearing it in the delete path as well means I don't depend on whether Remove fires the selection event. Using an empty ArrayList rather than null probably keeps any Count checks elsewhere working, but I still need to look at how the Edit handler reads it.

The test deletes "clerk" and then clicks btn_Edit. It expects that no edit dialog opens with a user in it. It then falls back to btn_Add and captures txt_UserName from whichever dialog appears next. It asserts that the captured name is empty, which pins down that no stale user reaches a dialog after a delete.